The range-slider tests only pass because they force the slider to 109 pixels wide, so that each of its 100 steps is exactly one pixel. Once the parameter panel is laid out properly, so that editors stack instead of overlapping, the slider's width comes from the layout. The fixed width then stops holding, and the tests break or check the wrong thing. The tests should work at whatever width the slider ends up with. They should still check that dragging updates the parameter and its label, that the ends clamp, and that the minimum range is kept.

At present CreateRange builds the panel, pulls out the SelectionRangeSlider and sets its Width to 109. Drag then turns values into pixels as 4 + v, because the 9-pixel-wide thumbs leave exactly 100 pixels for 0..100. The first test drags from 25 to 40 and expects the start to be exactly 80 and the label to read "80 to 150". The clamping test drags 67 to 100 and 33 to 0 and expects 1000 and 1. All of this holds only while nothing else touches the slider's width. The panel builder is about to resume layout after adding its editors, so the table layout really arranges the controls. A test elsewhere will check that the NumericUpDown sits below the checkbox. After that, the width given by the layout probably wins over, or replaces, a width set by hand, so the slider should be measured as it is rather than pinned.

So I want to stop setting the width and instead map values to pixels from slider.Width. The pixel for v is 4 plus v times (Width − 9) over 100, rounded. Drag uses that for the press, move and release points. I could keep forcing the width after layout, but that would fight the layout and hide what a user actually drags. Reading the real width keeps the test honest at any size.

Once a step is no longer one pixel, rounding can land a drag one value off. The drag to 40 should therefore accept a SelectedMin from 39 to 41. The parameter should then equal twice that min, since 0..100 spans 0..200 here, and the label should be built from the resulting StartValue rather than a fixed string. The StartStop test that drags halfway needs the same kind of tolerance, 49 to 51, with the label built from StartValue. For clamping, the drags should overshoot, to 120 and to −20, so they hit the ends whatever the rounding, and still expect 1000 and 1. The standalone slider in the min-range test is not inside a panel, so it keeps a fixed width. I will make that 209 so it does not depend on the old one-pixel steps.

Some code outside the tests has to change too. The builder needs to resume layout. DisposePanel should suspend layout first, because Mono's table layout throws if it lays out again while rows are being removed. The tests should pin down that editors stack vertically, and that dragging moves the selection and parameter to within one step. The later UpdateRange call should still snap the slider to exactly 10 and 90 and the label to "20 to 180".